The top-bar controller no longer builds cleanly: it imports Lanvafen.UGUI and spells out Lanvafen.UGUI.UIClickListener in its cleanup code, but the click listener it relies on is now expected to resolve without that namespace. Another file still imports Http, which it no longer needs either. The top bar's hover and click cleanup should keep working exactly as before, with no references to namespaces the code no longer depends on, so that the project compiles and the imports stay accurate.

In the cleanup branch, the controller gets the UIClickListener for the personal info, the menu button and the help view. It unsubscribes the mouse-enter and mouse-exit handlers, then removes HideOrShowMenuBox from the menu button's onClick. Every one of those calls names the listener as Lanvafen.UGUI.UIClickListener, and the file also has a using for Lanvafen.UGUI. The listener is probably now reached through one of the remaining imports, likely Lanvafen.MelvoVio, or through the global namespace. I still need to confirm which one. If that is right, the fully qualified name and the using both point at a location the type no longer comes from.

I could swap the qualifier for the new namespace. The lighter fix is to drop the Lanvafen.UGUI using and call UIClickListener by its short name, which matches how the rest of the file uses its imports. The risk is ambiguity. If some other imported namespace, or UnityEngine.UI, also defines a UIClickListener, the short name will not compile. I need to check that exactly one such type is visible here. The unrelated Http import in the other file is dead in the same way, so I remove it as part of the same tidy-up.

Behaviour should not change. The comment still applies: removing a delegate that was never added, such as DownBtnMouseExit from MouseEnterHandler, is a no-op. The personal-info click, the help click and the settings handlers set in SetView stay attached. A test should confirm the build succeeds. It should also check that after this cleanup the menu hover handlers and the menu toggle are detached, while the SetView click and settings handlers still fire.